The grid control's constructors still assign fields by names the rest of the partial class no longer uses. Across the related files, members have been renamed. As a result the control does not build or keeps its settings in the wrong place. The constructors need to store these values where the other code reads them. That way the drop-down mode, aggregate fields and query parameters take effect again.

In the constructor that takes selectedDesign, tabHeaderText and variables, the drop-down flag is written to this.forDropDownGrid. The other constructor writes aggregateFields into this.aggregateFields and dynamicQueryParameters into this.dynamicQueryParameters. Other parts of this control have been brought in line with renamed members: ShowSettings, IsHierarchical, LoadObjectSettingsAsync, BuildUniqueValue, ActiveDetailViewEx, and GetFieldNamesAsync with its new argument order. So these assignments probably target members that are now called ForDropDownGrid, aggregateFields2 and queryParameters. I am renaming the targets, not adding fields back under the old names. Keeping the old names would leave two copies of the same state, and the readers would miss the constructor's values.

ForDropDownGrid looks like a property now. I still need to check whether its setter does more than store the value, since it runs before the cache builder is set up. The constructor parameter names stay as they are, so callers are not affected. A test should build each constructor and check that the drop-down flag, aggregate fields and query parameters come back through the renamed members.